The backlink finder form does not hold on to the project its grids, report and CSV exports come from, so other parts of the tool and tests have no way to reach it. The pages and links grids are also plain, while the domain grid already colours destination cells and positive backlink cells. Nothing shows how far a run of web requests has got, and Stop is not switched on and off as requests start and end. I want the project reachable from the form, the same colour cues in all three grids, and live request progress with Stop available only while work is active.

The form already formats the domain grid. It gives the address and count cells a blue destination colour, Color.FromArgb(160, 196, 255), and gives flags or counts that indicate a backlink a green colour, Color.FromArgb(201, 239, 164). The pages grid and the backlinks grid have no formatting, so the same data looks different depending on the tab. There is also no public handle on the project. The grids, the report and the exports all read from it, and a test that writes pattern lines and then checks the project's BackLinkPageDuplicatePatternCollection needs it. I will add a public BackLinkProject property for that.

For the pages grid I want a CellFormatting handler that switches on the column's DataPropertyName rather than on column indexes, because indexes shift whenever the designer changes. URL and BackLinkCount get the destination colour. ValidatedBackLinkCount and SEOmozPageAuthority turn green only when the value is an int greater than zero. Every other column is either a source flag or Follow, so it turns green when the value equals true. The backlinks grid needs less: DestinationURL is blue, and any other cell whose value is true is green. The exception is Broken, because a true value there is bad news and must not get the good colour. In both handlers I skip rows with no bound item, such as the new-row placeholder.

Request progress should follow the project's PropertyChanged event rather than a timer. The handler ignores every property except WebRequestsTotal and WebRequestsActive. Requests finish on worker threads, so when InvokeRequired is true it re-posts itself with BeginInvoke. I prefer BeginInvoke over Invoke so that a request thread never blocks waiting on the UI thread. On the UI thread it sets the progress bar's Maximum to the total, using 1 when the total is zero so the range stays valid. Value becomes total minus active, and buttonStop is enabled only while active is not zero. This matches what ResumeBinding does, so the two stay consistent. One thing I still need to check is whether active can ever exceed total, since that would make Value negative.

Because BackLinkProject is a simple auto-property, the PropertyChanged subscription has to be made wherever the project is created or assigned. I need to confirm that happens and that the designer wires both CellFormatting handlers to their grids. The import path goes through SuspendBinding and ResumeBinding, so the grids should repaint with the new colours once binding resumes.

The existing tests cover import counts, the report lines and pattern parsing. A useful addition would load the sample CSV and read each cell's InheritedStyle.BackColor. It should check that the destination column is blue, that a Follow value of true is green, and that a page with ValidatedBackLinkCount 0 stays uncoloured. A second check would raise the request-count properties and confirm the progress bar's Value and the Stop button's enabled state.